The grid's right-click menu handles only 复制, 查找 and Excel导出. Any other item a form puts in RightMenu, such as 数据重传 on the data-check window, shows up in the menu but does nothing when clicked. Users expect such an item to act exactly like the form's button with the same caption, so they can start the action from the grid. Without this the extra menu entries are misleading and cannot be used.

Today RightMenuClick switches on the item text. It builds a clipboard string for 复制, searches rows for 查找, and writes a UTF-8 CSV for Excel导出. Every other caption falls out of the switch with no effect. The doc comment on RightMenu even admits that the other items are not handled. Forms already list items like 数据重传 and already have a button with that caption, so the simplest useful meaning for an unknown item is "press the button with the same text on my form". I'll add a default branch. It gets the form through FindForm and walks its control tree recursively looking for a Button whose Text equals the item, and if one is found it calls PerformClick. That way each form does not have to register handlers with the grid, and the form's own click logic runs unchanged.

Edge cases: FindForm can return null when the control isn't hosted, so the search returns null up front. If no button matches, the click does nothing, as it does today. If two buttons share a caption, the first one found in the depth-first walk wins. Both doc comments need updating to describe this. The data-check test should click 数据重传 through the grid's ContextMenuStrip instead of clicking cmbSend directly, and it should still get 数据重传成功!.